When Find & Replace runs with "ignore case" on, any "$" in the replacement text gets read as a regex substitution token. Replacing with "$0.00 $$" writes the wrong text into parameter values. The replacement should go in exactly as typed, dollar signs included.

In the ignoreCase branch, the find text is escaped with Regex.Escape and passed to Regex.Replace with RegexOptions.IgnoreCase. The replacement string goes in as a plain string, so the regex engine still parses it. "$0" becomes the whole match and "$$" becomes a single "$". The comment there even admits this. The find side is already literal, so only the replacement side is wrong. Passing a MatchEvaluator that returns replaceStr skips substitution parsing completely. I prefer that to escaping "$" as "$$" by hand, which is easy to get subtly wrong. I'll also correct the comment. The case-sensitive else branch is left as it is.

The test needs a replacement that contains both "$0" and "$$". Those are exactly the tokens that would be expanded, so the test can tell literal output from expanded output. I'll run it on Walls Comments with find text "ngoài" and expect element 62 to read "Tường $0.00 $$".